Several of our Unity scripts, starting with the options screen's SceneOption, are hard to read because of redundant casts. Null checks cast both sides to UnityEngine.Object, every yield is cast to object, log arguments are wrapped in object casts, null callbacks carry their delegate type, and load-progress checks compare against a long double literal. Please strip this noise so the code reads like normal hand-written C#, across the affected scripts. Nothing should change at runtime: scene loading, BGM player handling, logging and coroutine timing must all behave exactly as they do now.

SceneOption keeps a static AudioSource bgmPlayer. On start it finds the "BgmPlayer" object, marks it DontDestroyOnLoad, and destroys any other AudioSource object with that name. LoadScene is a coroutine. It shows NowLoadingSimple, starts Application.LoadLevelAsync with activation held back, and polls every 0.1 seconds until progress reaches the threshold. It then waits 0.5 seconds, runs the optional callback and activates the scene. EraseBgm destroys the player or logs an error. All of this works. The problem is only readability. Nearly every expression carries a cast that the compiler would insert anyway, or that changes nothing.

The null checks are the part I have to be careful with. bgmPlayer, audioSource.gameObject and the other fields are all types derived from UnityEngine.Object. So a plain `== null` or `!=` still binds to Unity's overloaded operator, which treats destroyed objects as null. Dropping the casts to UnityEngine.Object keeps that behaviour. I would only lose it if a variable were typed as object or an interface, and none of these are. The same holds for the Destroy, DontDestroyOnLoad and DestroyObject arguments. A GameObject converts implicitly, so I don't need an explicit upcast.

The progress comparison needs a closer look. The current code widens state.progress to double and compares it against 0.899999976158142. Writing `state.progress < 0.9f` keeps the comparison in float. The float 0.9f is very slightly above that double literal. But no float value falls between the two, so the loop exits on exactly the same progress values. That matters because Unity stops reporting progress at 0.9 while activation is held back. If the threshold were set above what progress can reach, the loop would never end. Yields of WaitForSeconds or AsyncOperation convert to object implicitly inside an IEnumerator. Debug.LogError accepts a string directly.

For the callback, passing a bare null to LoadScene works only if the call still resolves to one overload. LoadScene appears to take (string, OnFinishLoadScene), but I will check that no second overload makes a bare null ambiguous. The same cleanup applies in StageSelect, StageOpenDialog, PositionBar, ProfileBoardManager, SceneProfile and the other scripts that share this pattern. There, string concatenation with the costume value, or with an object fileName, already calls ToString implicitly. Math.Truncate on a float still picks the double overload. SetValue with 0 or 100 is the same as truncating those constants. I am deliberately not changing any API calls or control flow, so that this stays a pure cleanup.

A test should pin the behaviour down rather than the text. The project must compile without new warnings or ambiguity errors. Loading a scene from the options screen should still finish and activate once progress reaches 0.9, with the callback running before activation. Returning to the options scene should still leave exactly one BgmPlayer alive. Calling EraseBgm twice should log the error the second time instead of throwing.